The code is full of explicit `(Component)` casts before calls to `.gameObject` or `GetComponent`. This happens in the interaction wheel's `HandleWheelType`, among other places. Those calls already work on the values as typed, so the casts only add noise. Remove them so the code reads cleanly while behaving exactly the same.

`HandleWheelType` looks up four id objects through `Finder.FindMe<T>()`. Each result is wrapped in `((Component)...)` before `.gameObject.SetActive` is called. The two activated/deactivated ids follow `IsStandardWheel()`, and the two look ids follow `IsPOVWheel()`. The same pattern appears elsewhere: `TheId` in PierreItem and `aiNavMeshId` in RegionPointSelectorId are also cast to `Component` before `.gameObject` or `GetComponent<MeshFilter>()`. These id types probably derive from `Component` (most likely through `Id` and `MonoBehaviour`). That would make each cast an upcast that changes nothing, so I can drop it and call the members directly.

I'm keeping this purely cosmetic: no caching of the finder results and no restructuring of the visibility logic. One edge case matters. If any of these types isn't actually a `Component` subclass, removing the cast would fail to compile, so the build confirms the removal is valid. The null behaviour is unchanged: a null result throws in either form. A quick check that the standard and POV wheels still toggle the right objects is enough.